The sample application forms for the eleven loan, investment and retirement-plan pages live only inside the attribute of one public-pages theory, and the helper that turns such a form string into posted fields is private. I'm adding admin tests that list, view, edit and delete applications, and they need the same realistic submissions to create records first. Copying the long strings would let the two suites drift apart. The same form data, and the way it is posted, should be reusable from other test classes. The existing public-pages test must behave exactly as it does today.

Today the PublicPagesTests theory ApplicationIsSavedAndItsStatusShown takes eleven InlineData rows. Each row carries the page to open, the ID message to expect, the check page, the ID field name, the status page and a long URL-encoded-style form string. The private static Fields helper splits that string on '&' and then '=' into (name, value) tuples for posting. SignUp is already public static, so other classes can reach part of this file's helpers but not the form data or Fields.

The need comes from the admin side. A new AdminAccountsTests class imports PublicPagesTests through a using static directive and already calls SignUp. Its later tests probably need to submit a home loan, a car loan, a mutual fund and the other applications before they check that an admin can see or change them. The form data is trapped inside attribute arguments, and Fields is private, so neither can be reused without copying.

The obvious alternatives would be a MemberData source or a static readonly array. Neither fits well. InlineData arguments must be compile-time constants, so the strings have to become const fields if the theory is to keep using InlineData. A MemberData rewrite would change the shape of the theory, and a static readonly array would not be accepted as an attribute argument at all. So I'll lift each form string into a public const string on PublicPagesTests: HomeForm, CarForm, EducationForm, PersonalForm, BusinessForm, MutualFundForm, StockForm, BondForm, BasicForm, EnhanceForm and PremiumForm. Each InlineData row then names its constant in place of the literal. I'll make Fields public static as well so callers can post the same fields. With using static, other classes can write HomeForm or Fields(CarForm) directly.

The values have to move over character for character. Odd spellings such as the laon_amount key in the home form are unclear, but they are what the home-loan page currently binds to, so I leave them alone. Values with spaces, like "Ann Home", "City College" and "City 2035", stay raw because Fields does no decoding. None of the strings contains a stray '=' or '&' inside a value, which is what Fields relies on. Each submission's email (home@test.example, car@test.example and so on) stays the same. If another suite reuses a constant, both suites will insert rows carrying those fixed addresses and names. Tests that look records up should therefore key on the returned ID rather than assume those values are unique in the database.

Nothing else in this file has to change. The theory's parameters and body stay as they are, and the page paths, messages, check pages, ID fields and status pages in each row are untouched. Only the last argument becomes a reference. The other file depends on these members being public and static, and on the class name staying PublicPagesTests.

For verification, the existing theory should still run all eleven cases and pass exactly as before, which confirms that the constants match the old literals and that InlineData accepts them. The admin tests that reuse a form should pin that an application created from the shared constant shows up in the admin listing under its ID. That proves the shared data and the public Fields helper work from outside the class.